The zoom popup for scanned images is told whether to take focus in two different ways, depending on the caller. One says "activate", the other says "force window". I want one clearly named option. That way, refreshing an open popup never steals focus from the page, and opening it on purpose still brings it forward.

SyncZoomPopupIfOpen only touches an existing popup. It returns early when _zoomPopup is null or disposed, and otherwise calls ScanZoomForm.ShowOrUpdate with activate: false. That keeps focus on the page while the image, header, rotation and highlight are refreshed. The explicit open path calls the same method with forceWindow: true. Having two named flags on one entry point makes it unclear whether they interact, and what a caller should pass. Both probably just decide whether the window gets focus. I'm folding them into a single parameter, focusWindow, rather than keeping both and documenting how they combine.

Because the parameter name changes on ShowOrUpdate, every caller that uses a named argument has to switch. That means the sync call here, whose comment also has to name the new parameter, and the explicit-open call. ShowOrUpdate itself still needs a look, to confirm that focusWindow: true behaves the way forceWindow did and false the way activate: false did. A test should check two things. A sync on an open popup leaves the page focused. An explicit open brings the popup to the front.